The student picker popup's list field and its selection handler carry awkward names: the field is list_Childrens and the handler is List_Childrens_SelectionChanged. The snake_case prefix and the misspelled plural "Childrens" do not match the naming style used elsewhere in the codebase. That makes the class harder to read and search. I want the private field and its handler renamed to follow the usual C# conventions. Behaviour must stay exactly the same, and the public method SetChildrens must keep its name because callers use it.

Inside StudentsCustomComboBoxPopupList, the private SfListView field is named list_Childrens. The constructor builds it with an item template and subscribes List_Childrens_SelectionChanged to SelectionChanged. It then places the list inside a Border that becomes the popup's Content. SetChildrens assigns the incoming ObservableRangeCollection to the list's ItemsSource. The only issue is naming. The underscore-separated field name and the "Childrens" plural clash with camelCase private fields and PascalCase handler names.

I'm renaming the field to childrenList and the handler to ChildrenList_SelectionChanged, which keeps the usual Control_Event pattern for handlers. Every use in the file has to move with it: the assignment in the constructor, the event subscription, the Border's Content, and the ItemsSource assignment in SetChildrens. Both members are private, so nothing outside the class should reference them. A project-wide search for the old names is still cheap and worth doing. I'm leaving SetChildrens and its Childrens parameter alone, even though they have the same plural problem. The method is public, and renaming it would spread the change to its callers, which is outside this cleanup.

No logic changes. The handler body, the template, and the nullable declaration of the field all stay as they are. No new test is needed, since a successful build covers the rename. A quick manual check that opening the popup still lists the children, and that picking one still closes the popup, confirms the handler is still wired up.